The dialog that accepts a dropped image does not build. It checks whether each dropped file is an image and fetches the shell's HTTP client, but neither lookup exists in the class. It should pick the first dropped image file and get the shell's HTTP client again.

Right now the drop handler returns null when there is no file-drop data. Otherwise it returns `files.FirstOrDefault(IsImageFile)`, but nothing in the class defines that predicate. Other code in the class probably also expects a way to reach the shell's HTTP client. As the dialogs move to partial classes backed by generated XAML code, these gaps now stop the build. For the image check, I'd rather not keep a separate list of extensions. I'll ask `FileRecordApi.GuessMimeType` about `Path.GetExtension(path)` and accept anything whose type starts with "image/", using an ordinal compare. That way the dialog and the upload code agree on what counts as an image.

For the client, I'll read `LordaFen.AttachBridge.Services?.Http`. It stays null until the shell hands the services in, so callers have to handle null. I still need to look at how `GuessMimeType` treats an empty extension and upper-case extensions. If it can return null, `StartsWith` would throw. Tests should show that .png and .JPG are accepted, .txt is rejected, and a path with no extension returns false without throwing. They should also show that a drop with no images yields null.